When didactic feedback is generated and the result has no structured parse status, setting the teaching-material feedback status text throws a null reference error, and the user never sees a completion message. A missing status should be treated like a non-fallback result, and a completion message should still appear.

In EvaluationStudioViewModel, once a review result arrives, the code records the target key, raises the related change notifications, and then picks the status text. It does this by calling StartsWith("Structured parse: Fallback", OrdinalIgnoreCase) directly on result.StructuredParseStatus. The existing comment already says this dereference has no null check, unlike the null-tolerant check a few lines earlier. So a result without a status throws here, and neither TeachingMaterialFeedbackStatusText nor StatusText gets set.

I want this check to match the earlier one, so I use a null-conditional call compared with == true. A null status then falls through to "Didactic feedback generated with eldeNor.", which fits, since null means no fallback was reported. I could default to an empty string instead, but the null-conditional form stays closer to the nearby pattern. I will update the comment to match. A test should pin down three cases: a null status gives the success message without throwing, a "Structured parse: Fallback…" prefix in any letter case gives the fallback message, and StatusText mirrors the chosen text.